The role set for access rights has been reworked, but this parameter pane still restricts its on/off state combo box to the old SystemIntegrator and Administrator role names. The state control should again be editable only by the installer and administrator roles under the new scheme.

Right now the pane registers m_cbxState for "State" with LantariaRole.SystemIntegrator and LantariaRole.Administrator. The other panes that change alongside this one move to a reduced set of LantariaRole members: Administrator becomes Admin, ServicePlus becomes Service, System becomes Master, and Operator and Supervisor become SystemOperator. So the old names here probably no longer match the enum. The closest equivalents are Installer for the system integrator and Admin for the administrator. I could add aliases to the enum instead, or drop the role arguments and fall back to default access. Aliases would keep two vocabularies alive, and dropping the arguments would widen who can switch the state, so I map the names directly.

The other controls in the pane, such as m_txtPhysicalQuantity and m_ckbUseCustomFullDisplayRange, are registered without roles, and I leave them alone. The comment above the registration still names the old roles and should get a look afterwards. Role names are also built from ToString in other places, so the string names the server side expects probably need checking. A test should confirm that users in Installer or Admin can edit the state and that other users see it disabled.